The customer card and customer remarks screens have no automated coverage, and the remarks screen has defects that such coverage would expose. When saving a remark fails, the error is never shown and the save is not rolled back. The printed report heading does not show the date as dd/MMM/yyyy. The screen's timer also seems not to be running once the screen has loaded. I want both screens exercised the way a user drives them from the menu: issuing cards, entering, refusing, cancelling, printing and exporting remarks, and exiting. These flows handle customer money and records, so regressions must be caught.

The customer test class already drives the master and date-of-birth screens from the menu. The card-issue screen and the customer suggestion (remarks) screen have nothing. I want tests that open each one through `OpenFromMenu`, switch off its `SkTimer` so background refreshes cannot disturb the assertions, and reset it with `CmdAdd` or `CmdClear`. Two small helpers carry that setup, along with one that picks a party by the code that follows the backtick in a combo item.

Reading the remarks save routine, the error handling is wrong. Control lands on the `CreateItem:` label, and then `On Error GoTo 0` runs before the check on `Err.Description`. Turning error handling off also clears `Err`, so the check always sees an empty description. A failed insert would never show its message or call `STran.Rollback()`, and would fall through to the success branch. The fix is to move `On Error GoTo 0` after the If/Else block. The message, the rollback and the `EntryCode =` success message can then work, and only afterwards is handling switched off. I prefer that to rewriting the routine as Try/Catch, because the whole routine uses the `On Error` style and a partial rewrite would be riskier than moving one statement.

The print heading calls `Format(Now.ToString, "dd/MMM/yyyy")`. Formatting a string does not apply a date pattern, so the heading probably shows the raw culture-dependent text. Passing `Now` itself fixes it. In the load routine, after the branch check, `CmdClear.PerformClick()` runs, and I re-enable `SkTimer` right after it. Clearing probably leaves the timer off, and the screen expects it running. The tests still disable it straight away through the helper.

For the card screen, the first test seeds four customers with different point histories. It asserts that 9301 is listed and that 9302 and 9303 are not, so the party list follows the CustomerPoints data. Issuing a quantity of 2 must save a card starting `1001`, or exactly `1001000000001` when the table started empty. It must also create two unassigned batch cards whose `IntCardNo` points at the owner's card. Entering the owner's card for another customer must be refused with the "Already Issued To" message. Entering a batch card must fill the first-level referrer fields. After saving, picking 9304 again must show the card locked in the disabled `TxtCardNo`. A second test checks that the branch combo lists only the main branch until F1 widens it. It also checks that an unknown party gives "Party Name Invalid", and that answering No to the confirmation leaves the card count unchanged.

For remarks, one test saves a remark against a filtered customer and one against a walk-in name. It checks the stored `CusCode`, the `BillDate`, and a null bill date when no bill number is given, then lists the day in `Msf` with the code column hidden. Another test cancels an entry. A bad reason must give "Invalid Reason", and a proper one must be stored in `DelReason` and drop the row from the grid. The same test covers Ctrl+P producing a PDF and F4 exporting only live rows to an xls, then closes the Excel window it opened. A third test covers the refusals: an empty branch, a short cell number, blank remarks, and a No answer that saves nothing. With the error check now reachable, these paths also make sure a normal save is not wrongly treated as a failure.

Finally, one test presses each screen's `CmdExit` and asserts the form is minimised and still visible rather than closed. This covers the master, date-of-birth, card and remarks screens together, since they share that behaviour.